The Shadow2D afterimage test is too loose to show whether the trail behind a moving sprite behaves correctly. It only checks that some shadow is partly transparent, sits one sorting order below the hero, and is gone thirty steps later. We want each afterimage to fade at a steady, predictable rate and disappear on its own schedule, one after another in spawn order.

Right now the test moves the hero six times, looks up a single object named "shadow" with GameObject.Find, asserts its alpha is below 1 and its sortingOrder is 9, then steps 30 frames and expects no shadow to remain. That passes whether shadows fade linearly or in jumps, whether they all vanish on the same frame, and however many are spawned. Find also returns just one match, so it says nothing about the others. I want to pin the actual timing down, and the component itself probably needs a look to make sure it matches.

I'll drive 30 frames and move the hero only on frames 1 through 9, so spawning probably stops once it stands still. Each frame I gather every "shadow" in Engine.objects into an ordered list and note the frame on which each tracked one becomes null, appending only while the list of destroyed frames is shorter than that shadow's index plus one. This relies on shadows dying in spawn order. On frame 4 I check that the first shadow's alpha equals 1 - 2/18 to three places and that its sortingOrder is 9. At the end I expect the destructions on frames 21, 24 and 27. That is probably one shadow every three frames, each living 18 frames.